The code for bill instalments still uses the old StatoEffetto names (Nessuno, Presentato, Pagato, DaIncassare, InDistinta, Cancellato). These don't match the declared list of stored states: 0 to be issued, 1 issued, 2 collected, 3 unpaid, 4 recalled. All callers should use one consistent set of states that matches what is stored, so that bills are classified and reopened correctly.

In this file there are two spots to fix. AggiornaNrEffettiRichiamoInsoluto counts a recalled or unpaid bill as awaiting outcome when its state is Presentato, and otherwise as collected. The method that builds the reopening instalment sets StatoEffetto to Nessuno. Both should use the enum's new names. Presentato means the bill has been handed to the bank, and that becomes Emesso (stored value 1). Nessuno becomes Da_Emettere (stored value 0), because a reopened instalment returns to the to-be-issued state. I'm mapping by meaning rather than keeping aliases for the old names. Aliases would keep two vocabularies alive.

The other callers need the same mapping. These are the portfolio account selection in GetDatiBanca, the Pagato checks that become Incassato, and the insoluto reopening in the services code. One thing still needs a look: some SQL in the accounting report hardcodes values such as 2 for Insoluto and 3 for Emesso. Those may no longer agree with the enum. A test should check two things. An Emesso bill should increment mNrEffettiAttesaEsitoDaStornare while any other state increments mNrEffettiIncassatiDaStornare. A reopened instalment should be stored with value 0.